Code that reads and writes chart series from outside this class, such as the extended-chart (pareto, histogram) loading and the writing of series formulas, cannot reach where a series' name, values, categories and bubble sizes come from. Those sources need to be readable, and the name and categories settable from a formula, inside the assembly.

The series class already keeps its sources privately. The name cell lives in NameCell, and the value, category and bubble-size ranges live in the lists valueRanges, xValueRanges and bubbleSizeRanges. Formulas are taken in by SetNameFormulaReference and SetXValuesFormula. The new helper FormatReferences in another file formats an IList of CellReference as one range or as a parenthesised union, in A1 or R1C1 style. The new extended-axis loading needs no series data; it reads only the axis and its value scaling. So callers need the lists themselves, and the names they use should read as chart-level concepts. I am adding internal pass-throughs: NameReference with a getter and setter over NameCell, read-only properties that return the live lists, and SetNameFormula and SetCategoriesFormula, which forward to the existing formula setters with r1c1 defaulting to false.

I could rename the existing members instead, but that would touch every current caller. Thin wrappers keep the change local. Because the properties hand out the same list instances, a caller's edits change the series directly. That is intended, and I should confirm no caller expects a copy. A test should check that the list read through ValueReferences is the same instance as valueRanges. It should also check that SetCategoriesFormula gives the same result as SetXValuesFormula in both A1 and R1C1 styles.